The shim wedge card in the CAD editor no longer builds, because the result of ShimWedgeParameterResolver.MigrationLog no longer exposes its collection under the name the card reads. The card should still show the most recent migration entry whenever one exists.

The shim wedge card calls ShimWedgeParameterResolver.MigrationLog(instance.Parameters) and reads a member called Log. It pattern-matches that member with Count greater than 0 and then summarises only the last entry. A missing source rule becomes 0 and is shown as the rule-missing text. The resolver's result type is probably being reshaped, and the card has to follow the member name that type now uses, which is Records. Sibling cards are moving to their own resolvers' new names, such as Item1, Entries, Migrations and log. So I can't make the names uniform from this side. Each card has to match its resolver.

I'll make this a pure rename: read Records and keep the Count > 0 guard, the binding to log and the last-entry logic as they are. The resolver probably needs a look to confirm that Records is still an ordered list in which the last element is the newest. A test should check that a wedge with migration records shows the latest one, with a missing rule shown as the rule-missing text, and that a wedge with an empty log adds no migration line.